The international shipment export writes the wrong goods-content code for every category. The switch on KuldemenyKategoria matches enum members that name shipment or letter types, such as Level, LevelVisszaru and Ajanlemeny, rather than what is inside the parcel. So a gift, document, commercial sample, returned goods, sold goods or "other" shipment gets whatever code belongs to the unrelated member at that position. The customs-content field in the generated file must carry the code for what the user actually chose, because a wrong code misdeclares the parcel's contents.

Right now the switch casts kuld.KuldemenyKategoria to KuldemenyKategoriak and compares it with Level, LevelVisszaru, LevelTermekCsomag, TermekMintaCsomag, Ajanlemeny and EgyebSzabalysertoGlobal. It gives them "31", "91", "32", "21", "11", and for the last one "999 " followed by the free-text explanation. Those members describe the shipment type, not its contents. The category enum probably holds both kinds of values, or the case labels were copied from a different enum. Either way, a content category picked in the UI either hits a case meant for something else or falls through without a match, and Arutartalom ends up wrong or empty.

I keep every code and its position and change only the labels. "31" goes with Ajandek (gift), "91" with Dokumentum, "32" with KereskedelmiMinta (commercial sample), "21" with Visszaru, "11" with EladottAru (sold goods) and the "999 " form with Egyeb. I could remap the codes onto the old labels instead, but then the meaning would still hang on shipment-type names, and that is exactly what went wrong. The code values themselves are not the problem.

I still need to check that the KuldemenyKategoriak members exist with these names and that their numeric values match what is stored in KuldemenyKategoria. If the enum or the stored values change elsewhere, existing records may need mapping. I should also look at what happens when no case matches, and whether Egyeb with an empty KuldemenyKategoriaMagyarazat should output only "999 ". A test should set each category and check the exact Arutartalom string, including "999 " plus the explanation for Egyeb.